The Bullet class spells "Position" as "Postion" in its starting-position fields and in their getters and setters. The typo makes the API awkward to read and search, and it invites misspelled calls. Every caller should use the correct spelling.

Bullet keeps two floats, mStartingPostionX and mStartingPostionY, each with a plain getter and setter: setStartingPostionX, getStartingPostionX, and the matching Y pair. Each accessor only stores or returns its field, so correcting the spelling changes no behaviour. I considered adding correctly spelled methods and keeping the old ones as deprecated wrappers. That would leave two names for the same thing in a class that is probably used only inside this game's code. A straight rename is cleaner.

The rename reaches past this class. Every spawner, weapon or movement routine that calls these accessors has to switch to the new names in the same change, or the build breaks. I still need to search the project for "Postion" to catch callers and any reflection or string-based lookups, which the compiler will not flag. No new test is needed beyond a clean build and the existing behaviour staying the same. A trivial check could confirm that the new X and Y setters store values that the matching getters return.